The range coder's byte-flushing routine is harder to read than it needs to be. It has a redundant cast in the carry test and a loop that decrements its pending-byte counter through an extra temporary. I want it simpler to read and review, with exactly the same encoded output.

The flush step emits a byte once no later carry can change it. That is when the top byte of the low 32 bits of Low is below 0xFF, or when a carry into bit 32 has already happened. The carry test narrows Low >> 32 to int before comparing it with 1. The write loop copies cacheSize - 1u into a separate num, stores it back, and then tests num. Both obscure logic that is otherwise simple. Low is probably a 64-bit value holding at most a 33-bit quantity, so comparing Low >> 32 with 1 directly means the same thing. A pre-decrement in the loop condition does the same countdown without the extra local.

The decrement stays after the write, so a do-while with --cacheSize != 0 still writes cacheSize bytes. Those are the cached byte plus carry first, then each pending 0xFF plus carry, and cacheSize ends at zero before the increment below. I should check that cacheSize is never zero on entry, because the old loop had the same wrap risk and this must not change it. A test should encode inputs that force a carry through a run of pending 0xFF bytes, such as the 12 FF FF to 13 00 00 case, and confirm the output matches byte for byte.